The scene-building code that registers the player characters and wires up the level's shoot and throw buttons is harder to read and maintain than it needs to be. It keeps player prefabs in a field that nothing reads. It sets the buttons' projectile and muzzle-flash fields by looking them up by name at runtime, so a renamed field would only break when a level loads. The high-score panel's position is given twice. I want this tidied up so that the scenes build exactly as they do now.

Right now Register builds the three player prefabs (Man, Female, BlockMans) with a LINQ Select over Player and stores the result in a static `characters` array. Nothing in this class reads that array again; only the prefab registration inside Player matters. `ToArray` forces the Select to run, so the three prefabs are created eagerly and in order. A plain foreach that calls Player for each name does the same work in the same order, without the field. Once the return value is unused, Player can return void and the `characters` field can go. I still need to check that no other file reads `Scenes.characters`. It is private, so that is unlikely.

The bigger problem is in Level. After building the controls array, the code filters it with OfType for LShootButton and RShootButton, and for LThrowButton and RThrowButton. It concatenates each pair as object and then sets `proj`, `muzzelflash`, `proj1` and `proj2` through GetType().GetField(...).SetValue. `GetField(string)` with no binding flags only finds public fields, so these fields must already be public. That means I can assign them directly and get compile-time checking instead of a null-reference failure at load time if a field is ever renamed. The loop-over-OfType form also hides the fact that there is exactly one of each button. Keeping the loop and casting would still be indirect.

My approach is to create the four buttons into locals before the array, keep them in the array at the same positions, and assign the fields directly. The values stay the same: bullet.transform and flash for both shooters, and knife.transform and stinger.transform for both throwers. A tuple assignment per pair keeps it compact. `bullet`, `knife`, `stinger` and `flash` are set in Register. Level probably runs later, when Host builds the scene, so reading them there is no earlier than the reflective version was.

One subtle edge case is creation order. The array initializer currently creates CameraButtons, GunSwitchButtons and KnifeSwitchButtons before the shoot and throw buttons. Creating the four buttons first moves them ahead of those three. If Gui parents objects in creation order, or if anything depends on sibling or Awake order between these buttons, that could matter. I need to check this rather than assume it is harmless. The contents and order of the `controls` array itself do not change.

For the high-score panel, the Gui call receives 0.5f and -0.5f, and the very next statement sets transform.position to (0.5f, -0.5f, 1) anyway. Those arguments duplicate the explicit assignment, so I drop them and keep the assignment. The comment about the panel starting off screen until ButtonHS mirrors it into view still holds. I need to look at Gui's overloads to confirm that the call without coordinates still resolves to the overload with the `out` parameter and adds nothing different.

To test this, I would build a level scene and check that both shoot buttons reference the bullet transform and the flash object, and that both throw buttons reference the knife and stinger transforms. I would also check that the controls array still holds the same eight components in the same order. The three player prefabs should still be registered with the Player tag and their Animation, PlayerScript and SphereCollider components. The Highscores panel should still end up at (0.5, -0.5, 1) with the same pixel inset.